The background and shape updater code no longer builds. The shared controls, office utilities and parameter-set library it depends on are now published under Hnc names instead of Talretec, so its imports and type references point at things that no longer exist. The same file also imports the `Hsl.Define.HslDef` definitions in a form the compiler does not accept. The updaters should compile against the current libraries and keep behaving exactly as they do now: the same background property tab handling and the same colour and colour-scheme lookups.

The file holds updaters in `Hsl.Updater.Background` and `Hsl.Updater.Shape`. They read parameter sets from the UI helper, such as `COLOR_SCHEME_REF` and `BACKGROUND_BRUSH`, and turn them into `ColorInfo` or `ColorScheme` through `ParameterSetUtil`. They also look up the background property tab in the workspace manager. All of this goes through the `Talretec.*` namespaces and the `TalretecParameterSet` type. Those have been renamed to `Hnc.*` and `HncParameterSet` in the libraries, and the sibling updaters still use the old names. This is a pure rename: no logic should change.

`HslDef` is a type, not a namespace, so a plain `using Hsl.Define.HslDef;` cannot work. I'll switch it to `using static`, which brings its nested definitions into scope the way the code expects. The other updater file with the same import gets the same fix. Once the new imports are in, the bare `View` in the tab lookup probably becomes ambiguous with another `View` type now in scope. Rather than reshuffle or alias the imports, I'll fully qualify that one declaration as `Hnc.Controls.Views.View`. That keeps the rest of the file readable. The spot that already spells out `TalretecParameterSetModule.TalretecParameterSet` in full becomes `HncParameterSetModule.HncParameterSet`, which keeps the file's existing style.

No null checks or control flow change. The early returns, the `GetSelectPageCount() == 0` branch and the null guards on each parameter set stay exactly as they are. The other updaters still under the old naming need the same treatment, and I'll grep the project for any leftover `Talretec` references. The main check is that the project compiles. After that, a quick test should confirm that the background colour and the scheme-resolved colours still come out the same for a selected page.